Disabling and re-enabling the plugin doesn't cleanly reset it. OnDisable only disposes the default voice engine. Harmony patches, the Oracle constructor and Destroy hooks, and the Betty engine all stay in place. Re-enabling then doubles every hook and reuses a disposed engine. A disable/enable cycle should leave the plugin behaving exactly as after a single enable.

Right now both FonixTalkEngine instances are static field initializers, so they are created once per process. OnDisable disposes only defaultengine. It never unpatches Harmony and never detaches Oracle_ctor or Oracle_Destroy from On.Oracle. A second OnEnable would therefore apply the patches and hooks a second time, and it would also touch the Rate of an engine that has already been disposed. The test class even carries a comment saying OnEnable must run only once for that reason. My fix is to make OnDisable the exact mirror of OnEnable. The engines get constructed inside OnEnable. OnDisable disposes both engines, calls UnpatchAll with this Harmony's Id, and unsubscribes both Oracle hooks.

For the test, I keep one static Plugin instance and add a small reflection helper that can invoke OnEnable and OnDisable on it. Inside the existing Betty test, I disable and re-enable the plugin, then speak once with an oracle in SL_AI. The captured output should then contain "Betty" or "Destroy" exactly twice in total. If the hooks had doubled, that count would go up. I should also check whether other OnEnable registrations need undoing.